The fluent single-interface binder does nothing yet. Chain does not remember the name and returns nothing usable. BindValue, BindTyped, BindFactory and BindProvider register nothing and return no container. So a call like container.Bind<IGreeter>().BindValue(greeter) leaves nothing to resolve, and calls cannot be chained on to the next Bind. Each of these methods should register its binding under the interface type and the chained name, and hand back the owning container. Types restricted by BindingScope should be accepted only under one of their scope names, and a missing provider should be reported clearly.

Today FluentBinder<TInterface1> holds a container field and a name field, but nothing ever sets the container. Every method returns default, and ValidateProvider is empty. The DependencyContainer's Bind<T> builds the binder with new FluentBinder<TInterface1>(this), so I need a constructor taking the container and storing it. Chain should store the name and return this, so that a name can sit in front of a Bind* call.

Each Bind* call should build the matching provider: InstanceProvider for a value, DeferredProvider over the container for a typed binding, and FactoryProvider for a factory. The caller's provider is used as is. Each then goes through ValidateProvider and returns the container, so the fluent chain carries on. I keep the checks and the registration in ValidateProvider, not in each method, so that all four paths behave the same. It calls BindingScopeAttribute.RequireScope on the implementation type and then container.Register with a TypeKey of TInterface1 and the name. DualBinder does the same thing, registering once per interface. For BindProvider the provider comes from outside, so I check it is not null with DiagnosticHelpers.RequireNotNull, with a message naming the type, before registering. The scope check looks at TImpl, not the interface, because the attributes sit on the implementing class.

Edge cases to cover. An unnamed binding has a null name, so a scoped type bound without Chain should fail the scope check. Binding the same interface and name twice should hit Register's "Already bound" check. Tests should pin down that BindValue resolves the same instance. BindTyped should construct through the injectable constructor, and chaining should return the same container. Scoped types should be accepted under "test" or "demo" and refused otherwise.